Several places in the mobile app's view models and services use local variable names that are misspelled or say nothing about what they hold. Examples are a vehicle copied from a tapped list item that is just called "obj", "vehicleWeigth", "warningMesssage" and "serverPortAdress". The names make the code harder to read and search, and they suggest sloppiness to anyone reviewing it. The variables should get clear, correctly spelled names, and the app's behaviour must not change. In particular, what gets copied onto the shared vehicle before the graphic page opens must stay exactly the same.

In the tap handler, when the tapped item's ItemObject is exactly a QUALARAVehicle, the code casts it to a local called obj. It then copies twelve fields from it onto QUALARAVehicle.Instance: region, type, graphic, make, model, model info, extra model info, body style, body style info, rooftop type, model year and language code. After that it pushes a VehicleGraphicPage. The comment explains why: the graphic page works from the shared instance, not from the tapped item. Nothing is wrong with the logic. The name obj just hides that this is the tapped vehicle, which matters in a block where every line also mentions the shared QUALARAVehicle.Instance. With two vehicle objects on every line, a reader has to stop and work out which is which.

I'll rename it to qualaraVehicle so it reads as the vehicle that was tapped. I keep the cast with as and the exact type check as they are, and I don't fold the copying into a helper or a copy method on QUALARAVehicle. This is a naming cleanup only. Changing the structure would widen the review and could quietly change which fields get copied. One thing to watch: the new name differs from the type QUALARAVehicle only by case, so every one of the twelve assignments has to read from the local, not the type. A slip there would probably not compile, or would copy from the instance onto itself.

The same pass fixes the misspellings elsewhere. vehicleWeigth in the deep-link handling becomes vehicleWeight. It is still read from queryDictionary["weight"] and passed to the VehicleRegistrationInfo constructor. warningMesssage becomes warningMessage, and it is still checked with IsNullOrWhiteSpace before showWarning is awaited. serverPortAdress becomes serverPortAddress in both VRS request methods, covering the gateway and direct branches and the SetVRSServer call. These are all locals, so no public API, binding path or serialized name changes. It's still worth a search over the project for any leftover use of the old spellings in other files.

A rename like this mostly needs a clean build plus the existing behaviour holding. If there is a test around the tap handler, it should check that after tapping a QUALARAVehicle item, all twelve listed properties on QUALARAVehicle.Instance equal the tapped vehicle's values. It should also check that a tap on any other item type leaves the instance alone and does not navigate.